The linear SVM trainer definition declares Lambda as a tunable hyperparameter, and the search varies it, but the trainer that actually gets built ignores it. Only the iteration count reaches ML.NET. Every Lambda candidate therefore trains the same model, and search effort is wasted. I want the chosen Lambda to reach the trainer so that tuning it has a real effect.

Right now CreateTrainer reads NumberOfIterations from the parameters dictionary, using a fallback of 100 that the comment says matches the declared default. It then calls the LinearSvm overload that takes the label column, the feature column and numberOfIterations. That convenience overload has no lambda argument, so there is no way to pass the value through it. Adding a named argument is therefore not an option. I need the overload that takes a LinearSvmTrainer.Options object, which means importing Microsoft.ML.Trainers. I'll set LabelColumnName, FeatureColumnName, NumberOfIterations and Lambda on it and leave everything else at the ML.NET defaults. That keeps behaviour the same apart from Lambda.

For the value, I'll read Lambda with Convert.ToSingle and a fallback of 0.001, because Options.Lambda is a float. I should check that 0.001 matches the DefaultValue declared for Lambda in this definition, so that a missing key behaves the same as the declared default. A value that isn't numeric will throw, just as it already does for the iteration count. I also need to update the class summary and the inline comment about which settings are passed, and the thread count still does not apply. A test should build trainers with two different Lambda values and confirm that each one carries the value it was given. A second test should confirm that a missing Lambda falls back to the default.